The receipt form in the sales/return screen has three payment problems. When the setting that sends the subtotal to the POS device is on (setting 178 equal to "1"), triggering the subtotal action again while the POS call is still running can start a second POS transaction and save the invoice twice. A non-cash payment is compared against the whole invoice total, not the unpaid balance, so after a partial payment it can exceed what is still owed. After an unexpected error, the screen can stay stuck in "payment in progress" and block further payments.

The subtotal handler recalculates totals and then, when setting 178 is "1", awaits `posEntegrasyon()` and calls `FaturaKaydet(1, "", "", 1)` if it succeeds. Because of the await, the UI thread is free while the POS device works, so another key press or click can run the handler again. That starts a second POS request and could save the invoice twice. I'll add a private `_araToplamIslemi` field that is checked at the very top of the handler, so a reentrant call returns right away. The field is set only around the awaited POS call and the save that follows it, and a finally block clears it so a POS exception or a false result still leaves the form usable. I'm not blocking the whole handler, because the other branch asks a synchronous yes/no about printing an information slip and doesn't need the guard. A test should fire the handler twice while `posEntegrasyon` is pending and check for one POS call and at most one `FaturaKaydet`. It should also check that the handler works again after the POS call throws.

In the payment handler, the "no change for non-cash sales" check compares the rounded `num` with the rounded `_fatura.Meblag`. Once `_odemeToplami` holds earlier partial payments, a card payment up to the full total still passes even though it overpays the balance. I'll compare against `Meblag - _odemeToplami`, rounded to 2 places with AwayFromZero like before. The `num3 != 0` condition stays as it is. Edge cases to test are an exact remaining-balance card payment, which should pass, and one cent over, which should be rejected.

Finally, the payment handler's catch only shows the error. If an exception happens after `_odemeIslemi` is set, the flag stays true and probably blocks later payments. Resetting it in the catch fixes that.